When a tutorial is created for level 1 and then a tutorial is requested for another level, wave or the editor's test run, the earlier level 1 tutorial stays around. The old tutorial should go whenever a new one is asked for, so it cannot linger on screen or interfere with the next level.

Today `TutorialController.CreateTutorialFor(level, wave)` seems to decide only whether to build a new tutorial: level 1 on its first wave, none on a later wave or in the editor's test run, and none for a bonus tutorial already completed, such as level 5's mines. It probably never clears what an earlier call made, so a level 1 tutorial survives when the player moves on. I still need to check how the controller stores the current tutorial and whether each one hooks into the paths passed to `Init`. Those hooks would also have to be released.

The fix belongs inside `CreateTutorialFor`. It should drop any existing tutorial before deciding, rather than leave every caller to clean up first. In the theory test I make an extra call for level 1, wave 0, before the call under test. Each case then checks that a prior tutorial is gone when no new one is due, and that exactly one remains when one is. That includes the case that recreates level 1's own tutorial.